The monthly balloon editor for 看護小規模多機能 (77) still relies on its own instance-level checkbox and radio helpers, and names its panel type with a fully qualified path, while other balloon editors such as 療養指導 already use the shared cVal conversion helpers. This editor should use the same helpers so that the 医療訪問看護減算 checkbox and the 特別管理加算 level radios load and save exactly as before: checked only when the stored value means あり, for both the one-month and the per-day-slot cases. It should also keep compiling against its base class.

Today this editor calls Me.ToCheckBox_あり in four places to set chk医療訪問看護減算. In the one-month branch it passes a Boolean from Isあり(...対象_77_医療訪問看護減算). In the three 日割 branches it passes the raw stored 日割1, 日割2 or 日割3 value, chosen by the slot whose start and end days exactly match the schedule's dbM日割 range. When saving, it calls Me.FromRadioButton_なし_Ⅰ_Ⅱ with Nothing and the two 特別管理加算 radios to build _p13看護系_特別管理加算_区分. Those instance helpers are this editor's own route, while 療養指導 already goes through cVal. I want this file on the shared helpers too, so that one set of conversion rules applies to every balloon.

The shared cVal.ToCheckBox_あり probably takes the stored 区分 string, not a Boolean. I infer this from the 療養指導 editor, which wraps cVal.Is該当 in cVal.To_1なし_or_2あり before passing it in. So the direct swaps in the 日割 branches are fine, because those arguments are already the stored values. The one-month branch is different: Isあり returns a Boolean, so I turn it back into the "1.なし"/"2.あり" form with cVal.To_1なし_or_2あり. Going round from a string to a Boolean and back looks clumsy. I could pass the stored 対象_77_医療訪問看護減算 straight in, but Isあり may accept spellings that the checkbox helper does not. Keeping Isあり in front means whatever counted as あり before still counts as あり, and it matches how 療養指導 normalises its own value. The save path is a plain swap: cVal.FromRadioButton_なし_Ⅰ_Ⅱ takes the same Nothing-plus-two-radios arguments, and the result still goes into _p13看護系_特別管理加算_区分 after that field is cleared to "".

The 画面_lbl開始日 and 画面_lbl終了日 overrides change their declared type from libmy3Dパネル.My3Dパネル to the short name My3Dパネル. An Overrides has to match the base declaration exactly. I still need to check that My3Dパネル resolves to the same type here, either through a project-level or file Imports of libmy3Dパネル, or because the base class now declares it that way. Both getters still return Nothing, since this editor has no start or end day panels.

There are edge cases to keep in mind. When none of the three 日割 slots matches the selected range, none of the calls runs, so the checkbox keeps whatever state it had before. The comment elsewhere says "1.なし" is the value left when nothing matches. I am not changing that behaviour. The three slot checks are independent If blocks, not ElseIf, so if two slots share the same range the last one wins. That also stays as it is. The 特別管理加算 write only happens when chk特別管理加算 is checked and FK_事業所 is not empty, and that guard is unchanged.

Beyond this file, I should confirm that cVal exposes ToCheckBox_あり, FromRadioButton_なし_Ⅰ_Ⅱ and To_1なし_or_2あり with the argument types used here. I also want to see whether the base-class helpers are still used anywhere else, and whether other balloon editors still call Me.ToCheckBox_あり with a Boolean and need the same wrapping.

A test should pin down the following. In one-month mode, a stored あり value for 医療訪問看護減算 checks the box and a なし value unchecks it. In 日割 mode, the slot whose start and end match drives the checkbox, and a range with no matching slot leaves the checkbox untouched. On save with 特別管理加算 checked and an office set, selecting Ⅰ or Ⅱ stores the matching 区分. With neither radio selected, the stored value should equal what Me.FromRadioButton_なし_Ⅰ_Ⅱ produced before.